Constructing a MentionableMessage from plain text, or calling AddText, currently puts the text after the always_on_end closing node, so that node is no longer last. Text should come before that closing node so the message keeps a consistent shape.

Right now AddText calls nodes.Add, which appends after every existing node, including the always_on_end node that the parameterless constructor probably sets up. The string constructor chains to this() and then adds the text, so new MentionableMessage("hi") ends up as always_on_end followed by text. The doc comments even admit this. Anything that expects the closing node to be last probably gets the order wrong, and that may include serialization or rendering.

My fix is to insert at nodes.Count - 1, just before the final node, instead of appending. This assumes the closing node is always last, which holds as long as AddText is the way text gets added. An empty node list would give an index of -1, so I need to check that every path that reaches AddText goes through this() first. I'll update both doc comments. A test should check that new MentionableMessage("hi") gives node types text and then always_on_end, in that order.